On Mono, the prompt page shown by ShowMessage sometimes appears with the page's own form glued on after it. The request should stop cleanly after the prompt. Nothing written afterwards should reach the browser, even when a caller's catch swallows the abort from Response.End.

ShowMessage writes a small HTML page with the message and a "返回" link to the encoded url, then calls response.End(), expecting the thread abort to stop everything after it. On Mono the abort can apparently be caught by a try/catch in the calling page and not rethrown. The page then keeps running and renders its own form, which gets appended to the buffered output after the prompt's closing html tag.

I could hunt down every caller's catch block, but that is brittle and easy to miss. It is better to make ShowMessage robust by itself. I will flush the prompt so it is sent at once, and then set SuppressContent so later writes are discarded. I still call End for runtimes where the abort works. Headers are sent by the flush, so later header changes in the page probably fail or are ignored. That still needs a look. A test should call ShowMessage inside a catch-all block, keep writing, and check that the body contains only the prompt page.